The choose-avatar test reaches the avatar picker through a shortcut helper. A real player opens it differently: from the stage selector's game-center board, they tap the left part of their own row. The test should follow that real path, so that it proves the row tap opens the avatar dialog and that the chosen avatar is sent and then shown.

Right now J29_ChooseAvatar_SentAndShown calls OpenAvatars to get both the board and the avatar dialog. That skips the gesture a player actually makes, so a broken row tap would go unnoticed. I want the test to do the whole path itself. It presses BtnGameCenter on DialogSelectStage. It then waits, up to 600 frames as the other waits do, until DialogMobileGameCenter is shown, the fade screen is hidden, and the board has at least one row. Next it puts a finger three units to the left of the first row's collider and waits for DialogMobileSelectAvatar. The rest of the test stays as it is.

There is a catch. The host spreads the social dialogs' buttons in columns only 3 apart, starting near the screen's top left. A touch left of the row could land on one of those buttons instead. So the host's Apart gets a column spacing parameter, set to 12 for the social dialogs. That puts the columns on both sides of the rows and leaves the middle free. The test should pin down that the row tap itself opens the avatar dialog.